The symbology module spells out its event-topic URIs and the settings view name as raw string literals, repeated across the tree view, the settings view and many back-node classes. A typo in any copy silently breaks publish/subscribe or view lookup. These identifiers should each be defined once and referenced everywhere, so they cannot drift apart.

Right now the settings view fires "topic://SymbologyViewModule/SymbologySettingVisibileChanged" and subscribes to "topic://SymbologyViewModule/SymbologyTreeNodeVisibileChanged" through literal strings. The tree view holds the mirror pair, firing the tree-node topic and subscribing to the setting topic. Nothing checks that both sides spell a topic the same way, so a one-character mismatch compiles fine and the handler just never runs. The misspelling "Visibile" is part of the strings today. The back nodes also each return "SymbologySettingView" as NodeViewName.

I'll move these strings into a shared Constants class, with EventTopicNames for the two topics and ViewNames for the view name. Both the firing and subscribing sides then use the same symbols. The values have to be compile-time consts, not static readonly, because EventSubscription takes them as attribute arguments. I'll keep the existing string values, misspelling included, so nothing else keyed on them breaks. I should probably grep for any remaining literal uses. A check worth pinning is that toggling visibility in either view still reaches the other.